When a Parse login fails or is cancelled, the caller of the user load never gets an answer, so the game can wait forever for a user. A failed or cancelled save also goes unlogged. Every load should answer its caller once, with no user on failure, and save failures should be reported.

Right now ParsePersistence's LoadUser logs the exception when the login task is faulted, and logs a message when it is cancelled. In both cases it returns without calling onComplete. Only the success branch answers the caller, so whatever waits on the load, probably UserManager's startup flow, hangs. The save path is similar. The continuation on ParseUser.SaveAsync always schedules onComplete, but it never checks whether the task faulted or was cancelled, so a lost save is silent.

In the faulted and cancelled branches I'll queue onComplete(null) through UserManager.Instance.AddDelayedAction. That matches how the success path hands results back on the main thread, and it means the callback runs outside the Parse task thread. For saves I'll log the base exception message, or "cancelled", before scheduling onComplete. The callback still runs either way, because callers rely on it.

BelveTecPersistence has the same gap when req.Error is set, so it needs to call onComplete(null) too. FBParseSyncPersistence should log the EXP save failure instead of reporting success.

A test should log in and then expire the access token. It should then check that both the BelveTec load and the Parse load answer exactly once, each with a null user.